Walking into a family instance's nested subcomponents is done in more than one place by fetching subcomponent ids and resolving each through the element's document, each time with its own null handling. This should be unified so nested subcomponents are obtained the same way everywhere.

Right now GetSolidsAndTransforms calls GetSubComponentIds on the FamilyInstance, resolves each id with element.Document.GetElement, and skips any result that is null before checking recursivePredicate and recursing. GetAllLowestLevelSubcomonents in another file does the same thing inline, with Select plus Where(x => x != null). That id-to-element step is repeated boilerplate. Since I am switching to GetSubComponents, which returns elements directly, both call sites lose the lookup and the null filter and read more simply.

The edge case is nulls. The explicit subcomponent != null guard goes away, so I have to confirm that GetSubComponents never yields nulls; if it can, the recursion would pass a null to the predicate. The non-FamilyInstance fallback to an empty list stays as it is. A test should use a nested family that has subcomponents and check that the collected solids and lowest-level subcomponents match the current behaviour.